Many model classes expose child-collection methods, such as the Bank's AccountChartBankAccountBankFKs, TellerBankFKs and WsBankApiBankFKs, that take an optional sqlFilter string and paste it directly into the WHERE clause of the SQL they run. Nothing checks that the text is really a filter condition, so whatever a caller passes, including text that is not a condition at all, reaches the database. Every one of these methods should refuse input that is not a plain filter condition before any SQL is built. Empty and ordinary filters must keep working as they do today.

Each of these FK methods on the bank model follows the same pattern. It takes sqlFilter with a default of "". If the trimmed text is non-empty and does not start with "and", it prefixes " AND ". It then appends the result to a SELECT that is already scoped to this record's key and runs it. The same pattern recurs across the other models. Some add "and" only when the filter lacks an "and " prefix, one checks for "order by" instead, and a few, like VesselVesselTypeFKs and BillAccountBillServiceFKs, concatenate inline. In every case the caller's string becomes part of the SQL text and is never inspected.

The cause is structural. The filter is a raw fragment rather than parameters, and there is no single place that decides what counts as an acceptable fragment. Turning every filter into parameterised predicates would be the cleaner design. It would change the signature of dozens of methods and every caller that builds these strings, so that is not practical in one step. A validation gate keeps the signatures and callers intact and still stops non-condition text.

I will put that decision in one shared predicate, ErpWeb.Services.Models.CRUD.IsFilterCondition. Each method will start with the same one-line guard, which throws an Exception with the message "Invalid filter" when the predicate rejects the input. The guard goes first, before the trim and before the "AND" prefix is added. That way it judges exactly what the caller passed, not the string after it has been changed. Keeping the rule in CRUD means tightening or loosening it later touches one place rather than every model. Using an identical line everywhere, fully qualified, avoids depending on each file's using directives.

The edge cases come from the variety of existing call shapes. The empty default must pass, or every parameterless call breaks. Filters that already begin with "and" must pass, because the methods accept them today. DeathsCauseOfDeathFKs treats a leading "order by" specially, so its callers probably pass ordering clauses, and I need to confirm the predicate accepts those. Otherwise I must decide deliberately that they are out of scope. Null is another case. Most of these methods would already fail on a null filter at the Trim call, while WsBraberexPmtRequestWsBraberexApiFKs tests for null explicitly. Whether null now passes or throws depends on how IsFilterCondition treats it, and I should check that it does not throw a different exception type than the guard.

Beyond the bank model, the same guard has to go into every FK method that takes sqlFilter, across all the model files that use this pattern. Code inside #if REPEAT blocks is included, so it stays consistent if that symbol is ever defined. I also need to search for callers that build filters from user input and check that the legitimate strings they produce still pass. Any caller that catches exceptions broadly may now hide "Invalid filter" errors, which is worth a look.

Tests should cover the predicate and at least one representative FK method. An empty filter, a simple column comparison and a filter with a leading "and" should all return results as before. Input that contains more than a condition, such as a statement terminator followed by another statement, should throw with the message "Invalid filter", and no query should run. A test of the "order by" case on the Deaths method will record whatever behaviour is chosen there.